The framework's types still carry the old NJC_ prefix. The content item reference type handlers, including the Bibliography one, and the service types they depend on should use the MITEBEX_ prefix, so that names stay consistent across the codebase and everything keeps compiling.

The Bibliography handler is a sealed subclass of NJC_ContentItemReferenceTypeHandler. Its constructor takes a Classes.Services.NJC_IService parent and passes it to the base. Its resource-backed property returns LorneRex.Resources.NJC_ContentItemReferenceTypeHandlerBibliography. The base class, the service interface and the resource entry are all moving to the MITEBEX_ prefix together. The Media, Image, Download, Thumbnail and ContentItem handlers are renamed the same way, and the service interfaces now exist as MITEBEX_IService and MITEBEX_IServiceProvider. If the old names stayed here, this file would stop compiling.

Only names change. HandledType and the rest of the body stay as they are, and the comment stating that Bibliography references are never packed as embedded streams still holds. A type alias or a compatibility shim would leave the old prefix in use, so I do a plain rename. Other code probably still names these handlers or registers them by class name; that code, and the resource designer entry, need a look. A test should check that the renamed handler still resolves its resource string and still reports the same HandledType.